The class that temporarily runs code as a named user or as the privileged background account still uses the old names for the user manager's thread-bound setter, the account-type values and the reserved privileged account ID. The rest of the module has moved to clearer names. A named user inside this scope should report the standard account type, not the external one, and the privileged scope should report the administrator type. Code that checks account types, such as the standard-user field panels, needs to see consistent values.

Today the scope works like this. On open it records the current account ID and the current LoginProcessor. It then calls userManager.set(accountID, true), keeps the returned flag as wasPrivileged, and installs its own login processor. close() reverses this by calling set(previousAccount, wasPrivileged) and restoring the earlier processor. Two inner processors supply identity. UserLoginProcessor returns UserAccountType.EXTERNAL, and its comment describes that as the external account type. The privileged processor returns UserAccountType.PRIVILEGED and UserManager.PRIVILEGED as its account ID.

Around this file, the code now uses UsersAndGroups.MSG and LOGGER, UserAccountType.Standard and Guest, and UserManager.PRIVILEGED_ACCOUNT_ID, which throwIfPrivilegedID already compares against. So this class needs to refer to setThreadLocal, Standard, Administrator and PRIVILEGED_ACCOUNT_ID. I also update the comment so it describes the standard type. I am not keeping aliases for the old names, because two spellings for one setter or one reserved ID would drift apart. The name setThreadLocal also says what the call does better than a bare set. Moving from EXTERNAL to Standard changes what a named user reports inside the scope. Some field panels are keyed on UserAccountType.Standard.name(), so this probably affects which panels or checks apply, and I want to confirm that no caller relies on the external value.

setThreadLocal must keep the old contract: it returns the previous privileged state, so that close() can restore it exactly. A test should open a scope for a named user and check that getUserAccountType is Standard. It should check that the privileged processor reports Administrator and PRIVILEGED_ACCOUNT_ID. Finally, it should close nested scopes and confirm that the previous account, privilege flag and login processor all come back.